A level never ends on its own. When the player clears it or the clock runs out, nothing moves the game to the success or failure result, and the timer keeps running. Also, a replayed level can start with stale cleared/time-up state from the last run. The level should end exactly once, shortly after either event, then freeze.

Today VehicleManagerLocal's start-up code resets only GameConstantLocal.raceDown and the engine flag. The static timesup, LevelCleared and isEnd flags keep their values from the previous level. Nothing in this class watches those flags, so clearing a level or running out of time never reaches the successful or failed coroutines. I'll reset all three flags next to raceDown. Then I'll add an Update that checks for LevelCleared or timesup while isEnd is still false. When it fires, it sets isEnd straight away and starts successful(2f) or failed(2f). Cleared wins if both flags are set.

Setting isEnd before starting the coroutine guards against it starting on every frame. Because isEnd freezes the timer, timesup can't be raised after the level has ended. I still need to check that the timer code respects isEnd.

Tests should pin down a few things. After a clear the game goes to Game Over, and so it does after the time runs out. Only one transition happens. A fresh level starts with all three flags false.